Local reminders never reach the phone. The notification manager's methods for scheduling, cancelling and registering are empty, so the daily reminder and the Saturday sale reminder are never set. Players should get both reminders, and owners of the full game should stop getting the sale one.

In NotificationsManager, the bodies of SetNottification, CancelAllNotifications, CancelNottificationWithID and RegisterForLocalNottifications are all empty, so the scheduling logic in Awake has no effect. I'll fill them in using the Android notifications API. Awake should register a "reminders" channel before anything is scheduled, and each call should go through SendNotificationWithExplicitID under the caller's id. Keeping the ids explicit means a relaunch can cancel a reminder and set it again under the same number instead of piling up duplicates.

The shared test base has to begin from a phone with no reminders, so its setup will clear AndroidNotificationCenter.pending next to the prefs file and the paid list. Tests should check that 11223310 fires about a day later and is reset on each launch, that 11223311 falls on a Saturday within the coming week, and that 11223311 is gone after a relaunch once "fullgame" has been bought.